Every bunit page test builds its own test context the same long way: sign the user in against the test server, register the client services with default or custom settings, and put JS interop in loose mode. Several test classes carry this copied block. It has drifted in order and in comments, and one missed step could quietly break a test. I want one shared way to get a signed-in page context so each test only states the user, any custom settings, and its own authorization state.

In this facility test, and in the email, judge, payments and upload tests, each test news up a BunitContext. It calls server.SignedIn for the user, passes that HttpClient into global::Program.AddClientServices with a ClientAppSettings, and sets JSInterop.Mode to Loose. Some tests set Loose before registering services and some after. Only a few keep the comment about signing in before rendering, and that point matters: the sign-in waits on a request, which must not happen on the renderer. I'll put this setup on ServerFactory as Pages(userId, settings), with settings optional and defaulting to new ClientAppSettings(), so payments can still pass its Square and PayPal config. Authorization stays with each caller, because the claims and policies differ from test to test.

Here the facility test swaps its four lines for server.Pages(ServerFactory.Secretary). It still sets its own claims, and it drops the unused Settings using. The save-button assertions should pass unchanged.